The decal collision filter is supposed to let decal colliders collide with ground and walls, but it only works when each mask happens to equal a single small layer number. A mask with one or more real layers selected does not reliably re-enable collisions. Every layer chosen in groundLayer and wallLayer should be enabled.

Right now the code passes groundLayer and wallLayer straight into Physics.IgnoreLayerCollision as the second argument. That call expects a single layer index from 0 to 31. These fields are LayerMasks, though, since their bit values are what matter. The implicit conversion hands over the whole bitmask. Selecting layer 8 gives 256, so Unity probably rejects it as out of range or treats it as some unrelated layer. A mask with several layers selected can never be expressed as one index anyway.

I will walk all 32 bit positions. For each bit set in groundLayer.value or wallLayer.value, I call IgnoreLayerCollision with the "Ignore Raycast" layer, that index and false. This covers multi-layer masks. It also covers a mask that selects everything. An empty mask now makes no calls instead of touching layer 0. A layer present in both masks just gets enabled twice, which does no harm.

I considered converting the mask to a single index with a log2 step, but that would still drop every layer after the first. A test should set masks with two or more layers and check that Physics.GetIgnoreLayerCollision returns false for each of those pairs with "Ignore Raycast".